When a plugin adds, updates or deletes an item, the items are saved but the main menu keeps showing the old entries until it is rebuilt some other way. The menu should reflect plugin changes right away, so users see what the plugin did.

In the plugin helper, after a plugin's add, update or delete action, the code serializes the items to XML, resets the item list and calls OnSyItemConfigurationSaved. Nothing there tells the main form, so its context menu still holds entries built from the old list. The helper is static and should not reach into the form directly. The cleanest way is a static event, raised right after saving and before the early return for a delete or null program. That way every path, delete included, notifies listeners. The form can subscribe and call BuildMainMenu.

Rebuilding the menu repeatedly means the old items must be released. That has to happen on the UI thread, because a hosted control left for the finalizer would touch the window system from another thread. So BuildMainMenu also needs a proper release of the old menu and its elements. The form's handler probably needs to marshal to the UI thread if plugins call in from elsewhere. Subscribers to a static event should unsubscribe when the form closes. A test should check that, after a plugin adds or deletes an item, the rebuilt menu shows the change.